The bedside import tests are flaky. Right after the Files button is clicked, the Tools form may still be connecting to its location, and a connecting overlay covers it. The import step then cannot read the space at that location and the test can fail. The tests should wait until Tools has actually connected before importing, so that they pass reliably.

Both bedside import tests click "btnFiles2" and then at once set up the wizard handler with WhenShown, click "buttonImportStudies" and wait on Answered. Nothing makes sure the Tools form has finished connecting to its location first. While it connects, the overlay covers the form, and the import step cannot read the free space there. Whether the test passes therefore depends on timing. The form's "currentLocationConnection" field holds an ICfmLocationConnector whose StateTag shows the state. ECfmLocationConnectorStateTag.ConnectedMediumPresent is the state in which the location can really be used.

I'll add a small helper that polls through the existing WaitFor with a descriptive message. It reads the private connector through Get, the same way the tests already reach other private members. Both tests call it right after the Files click. Waiting on a control or on a fixed delay would be weaker, because the connector state is the real precondition. If the medium never turns up, WaitFor should fail with the message "Tools to connect to its location" rather than leave a vague failure later in the import. The helper belongs next to CopyThroughWizard so both tests share it, and it carries a short doc comment saying why it is needed.